Stopping a pulsed tone can throw or leave the cross-process sync stuck. The turn-taking that lets two processes alternate their sound fails because the first buffers are read on the thread that starts the output and the rest on the output's own thread. The same edge can also be seen again at every sample while muted. Stopping a player that currently holds its turn never gives it back, so the other process waits for ever. Two processes should take turns reliably, several players in one process should share a turn, and stopping must always hand it back.

Today each player creates its own named Mutex called "Earful::Sync". In Read, on a change of pulse it calls WaitOne when the pulse goes to 1 and ReleaseMutex when it goes to 0, in both the reference-device branch and the plain branch. Exceptions from WaitOne are swallowed, but ReleaseMutex is not guarded. A Mutex belongs to the thread that acquired it. The first buffers are read on the thread that starts the output and later ones on the output's own thread, so a release can come from a thread that never acquired and throw. While muted the same edge is also seen again at every sample. That stacks recursive acquisitions or releases a mutex this thread does not own. Stop only sets stopEvent, so a held turn stays held and the other process blocks.

I am replacing the Mutex with a named Semaphore with a count of 1 and a maximum of 1. It has no thread owner, so any thread may release it. A semaphore is not recursive, though. If two players in one process each called WaitOne, the second would block on its own process. So the semaphore becomes static and a static counter, sounding, tracks how many local players are currently sounding. The first to start takes the semaphore and the last to stop releases it. A per-instance flag, holding, makes each player's on and off count only once, which absorbs the repeated edges seen while muted.

Both branches in Read go through one helper, Turn, which takes a lock so the counter and flag update together across threads. WaitOne runs inside that lock. This means other local players can wait behind it while another process holds the turn. I accept that, since they would be sharing the same turn anyway. Stop calls Turn(false) after setting stopEvent. Because of the holding check, stopping a player that is not sounding, or stopping it twice, does nothing.

A test should start a player whose output moves to another thread and show that pulsing runs without exceptions. It should show that two players in one process can sound together without blocking each other. It should check that Stop during a sounding phase lets a second process acquire "Earful::Sync" right away. It should also confirm that a long muted stretch neither hangs nor over-releases.